Several test classes each raise a control's protected event method through their own hand-written reflection call, and some keep private Raise helpers. The tests need one shared way to simulate a click or dropdown-close, so the copies stop drifting and each test reads simply.

In FinanceTests, the cash-slip test picks the only grid row. It then calls DataGridView's non-public OnCellDoubleClick through GetType(DataGridView).GetMethod(...).Invoke. WaybillEntryTests, ReportSteps, ReportIncomingTests, TripTests and MainWindowJobTests do the same thing inline. MovementTests and DefinitionScreenTests each have their own Raise helper, and the two differ. One looks the method up by name only. The other also passes the event-args type, which avoids ambiguity when there are overloads. Session.Click repeats the pattern for OnClick.

I'll put a single public Raise in the Session module. It takes an Object, so it works on ToolStripComboBox, which is not a Control, as well as on Control targets. It uses the overload-aware lookup with {e.GetType()}. Click then calls Raise. Every inline call and both local helpers switch to Session.Raise, and the local helpers are deleted.

One risk is that lookup now uses the target's runtime type rather than the declaring type. I still need to check whether any call site that passes a Control subclass or a MouseEventArgs fails to resolve. The existing tests should keep passing unchanged; that is the check.